In the Twig coordinate parsing helper GetCoordinate, the comment calls the negated value "the degrees" even though the sign applies to the whole angle. The negation is also crammed onto one braced line. I want the comment corrected and the block made easy to read, with parsing behaviour unchanged.

GetCoordinate takes the first character of rawCoord as a letter and splits the rest into degree, minutes and seconds. When the letter is 'S' or 'W', it negates all three. The later comment confirms this: S45.30.0 gives -(45 + 0.5), so the sign covers the whole angle. The leading comment says only "the degrees" are negated, which suggests the minutes and seconds keep their sign. That wording is misleading, and it is why I am changing "degrees" to "angle". The three negations currently sit on a single line inside braces, a style unlike the rest of the method. I am splitting them into a normal multi-line block.

None of this changes behaviour. Any other first letter still counts as positive, and an empty string still throws for the caller to catch. I am not restructuring the logic, for example by negating the final sum. That would be a real change and would call for tests of its own. The existing cases, such as N48.51.24 and S45.30.0, should still produce the same five-decimal output.